When the pay cycle debit/credit static report runs without a report setup, either because there is no dialog or because the user picked none, the report has no setup to build its columns from. It should fall back to the salary sheet report setup held in the parameters.

The controller for this report has a pre-run hook, preRunModifyContract, and its body sits in the cfv method. Today that body does nothing with the contract. The data provider's processReportData builds one report row per pay cycle worker and per report column of the chosen setup. If the contract's reportSetup is empty, there is nothing to drive those rows, and a batch or dialog-less run produces an empty or broken report.

I will fetch the MPPayCycleDebitCreditStaticContract from parmReportContract().parmRdpContract(). If parmreportSetup is null or empty, I fill it from MPParameters.find().SalarySheetReportSetup. Doing this in the controller, rather than in the data provider, means the contract already carries the setup before processing starts. A setup the user chose explicitly is never overwritten.

If the parameter itself is blank, the report stays empty as it is today. The cast with as assumes the RDP contract has this type, so that needs a check. A test should cover two cases: an empty setup picks up the parameter value, and a chosen setup is kept.